The control-area appearance resolution in the explorer bar ignores the application style resolution order. It merges the application style both before and after the control's own Appearance on every call, whatever the configured order says. So settings such as "style only" or "control settings first" behave inconsistently for the control area compared with the navigation overflow button area, which already honours the order. The control area should respect the configured resolution order the same way.

In ResolveAppearance I already fetch resInfo from StyleUtils.GetResolutionOrder(this), but I only use it to gate the control's own Appearance merge through resInfo.UseControlInfo. Both calls to StyleUtils.MergeAppearanceFromApplication for Role.ControlArea in the Normal state run unconditionally. The only difference between them is their position. ResolveNavigationOverflowButtonAreaAppearance does this properly: its comment says its style merges run only when the resolution order asks for them, and it frames that as unlike ResolveAppearance. The fix is to wrap the first merge in resInfo.UseStyleBefore and the second in resInfo.UseStyleAfter. That mirrors the existing pattern instead of inventing another way to interpret the order. Because AppearanceData merging probably fills only the properties still requested, the unconditional "before" merge wins over control settings even when the order says control first. That is the visible bug.

After this change the comment in the overflow method is wrong, so I'll reword it to "As in ResolveAppearance". Everything after the merges, such as the ExplorerBar view-style theme gradients, stays as it is. Tests should cover each resolution order. With control-first, a BackColor set on the control Appearance should win over a styled BackColor. With style-first, the style should win. With style-only or control-only, the excluded source should contribute nothing.